Settings of the color-code, positive-integer and choice-with-custom kinds do not survive a JSON round trip. They come back as plain text or choice settings, so their own validation is lost. Each setting should deserialize back to its real kind.

Right now the converter reads the ObjType field from the JSON object and switches on it. It knows only SettingType.Choice and SettingType.Text, and anything else falls to the default branch. The subclasses ChoiceWithCustomSetting, HexadecimalColorCodeSetting and PositiveIntegerSetting inherit ObjType from their base and never set their own. They serialize as Text or Choice and come back as the base type, which loses their IsValidValue overrides. So I extend the SettingType enum with ChoiceWithCustom, HexadecimalColorCode and PositiveInteger, appended after the existing values so the numbers already stored for Text and Choice keep their meaning. Each subclass constructor sets its own ObjType.

In the converter I add one case per new value, each calling DeserializeObject with SpecifiedSubclassConversion, the same way Choice and Text are handled. I keep the explicit switch and do not try to infer the type from the JSON's shape, because the three subclasses mostly share their base's fields. ChoiceWithCustomSetting only has a constructor that takes availableChoices, so I need to check whether Json.NET can build it from the JSON's choices property or needs a [JsonConstructor] hint. A test should serialize each of the three kinds and assert that deserializing gives back the same concrete type with the same ObjType.